In the security rights lists, "Create From" comes before "Create Special". It should come after it, in the order the rest of the rights handling probably expects. If entries are matched by position, the wrong right could be shown or saved. Both lists need the same corrected order.

Two collection initializers list the same rights keys in the same sequence. One maps each key to its display label ("Create From", "Create Special"). The other maps each key to its column name (CAN_CREATE_FROM, CAN_CREATE_SPECIAL). In both, CreateFrom sits just before CreateSpecial, after ManageSecurity and before AssignWorkflow. Since only the order is wrong, something probably walks these entries in sequence, such as building the rights grid or lining up with columns. I still need to check where they are enumerated to confirm that.

The fix is to swap the two entries in both initializers. I won't change the consumers to compensate, because the initializers are the single place that defines the order. Both lists have to change together, or labels and column names drift apart when paired by position. The keys and values themselves stay the same. A test should enumerate both collections and check that CreateSpecial comes right before CreateFrom and that AssignWorkflow is still last. It should also check that each key still resolves to the same label and column name.